When a consolidated grocery entry is marked purchased or unpurchased, each underlying grocery item is saved with the repository's default save behaviour and then announced separately as an update. The toggle should opt into the save option meant for this kind of single-field change. Two names are also misleading: the comparison flag now controls the full check, not only amounts, and Insert's first result is ambiguous.

Today the Purchased setter on ConsolidatedItem walks its items. For each Models.GroceryItem it sets Purchased, calls Repository.GroceryItems.Save(o), and then sends its own EntityUpdated with ChangeType.Update for Models.GroceryItem. I want that save to pass true as a second argument. I still need to check what that boolean does in the repository before relying on it. Probably it keeps the save from doing work that clashes with the EntityUpdated message sent right after, so a subscriber such as FetchedCollection sees one clean update per item. I'd rather pass the flag here than drop the explicit message, because the message is how listeners learn about the toggle.

Two renames make the intent clearer. In Compare, the amounts parameter becomes full, because that branch checks more than amounts: the amounts must both be null or both present and equal, and the groups must then be non-null and equal. In IngredientConsolidator.Insert, the first tuple element becomes wasConsolidated so it doesn't read like the consolidatedItem beside it. Callers that deconstruct by name need a look. A test should toggle Purchased on a consolidated item with several grocery items, then check that each one is persisted and that exactly one update per item reaches subscribers.